The whiteboard page count of ten is written as a literal in several places: the loader that keeps extra pages, the whiteboard-document check, and the erase and export-check loops. If one copy changes and the others don't, they drift apart. All of them should refer to one shared definition of the count.

Right now this file hard-codes 10 in two places. The load path copies pages from index 10 up to currentDoc.Pages.Count into _pendingDocument, so that only the whiteboard pages are replaced. IsWBDocument rejects any document whose Pages.Count is not exactly 10. The erase loop and the HasDataToExport loop in the other command use the same bare 10 for pages 0 to 9. Nothing ties these values together. The comments ("pages from index 10 onward", "pages 0 to 9") are the only thing that records that they mean the same thing.

I'll reference WhiteBoardGuiCommand.WHITE_BOARD_PAGES_COUNT in all four spots. That keeps the count in one obvious home, next to the whiteboard command, and avoids a separate private constant in each class. Behaviour should be unchanged as long as the constant's value is 10, which I still need to confirm. The comments that spell out 10 and 0 to 9 will go stale if the count ever changes. A test should pin down three things: a ten-page document passes IsWBDocument, a document with a different page count fails, and pages beyond the count survive a load.